When the game runs against the offline server simulator, the HUD's welfare button never gets the welfare (activeness) state it is waiting for, because the simulator does not answer that request. Offline play should reply with a plausible state, a player who has logged in once and claimed nothing, so the button behaves normally without a real server.

The simulator registers handlers through RegisterSimulationHandler, keyed by a first command number and a sub-command. So far it covers the instance commands (requesting into a client instance, finishing it, exiting it), but nothing under ACTIVITY_CLIENTCMD. When the client sends GET_ACTIVENESS_INFO_CLIENTCMD_C, no handler fires and no RET_ACTIVENESS_INFO_CLIENTCMD_C comes back, so the welfare button is left waiting. I'm not confirming exactly how the HUD behaves while it waits. That still needs a look.

I'll follow the existing pattern: register a handler for that sub-command and have it answer through SendCommand with a RetActivenessInfoClientCmd. I'll set only m_login_times to 1 and leave every other field at its default, meaning nothing claimed. That is the smallest state that looks like a fresh offline player and probably passes any "has logged in" checks. I should check that the client tolerates default or null collections in that message. A test should send the get request through the simulator and assert that exactly one return command arrives with login times of 1 and no claimed entries.